UI strings throughout the code are fetched with bare numeric ids, for example MenuStrings.Get(78) for the untitled document name or statusLine.SetText(96) for the merge-wait message. A reader cannot tell what text a call shows without looking up the string table, and a mistyped number fails silently. Every call site should say by name which message it wants, and the visible behaviour must not change.

In this file, the merge countdown picks between string 105 and string 104 depending on whether fewer than two ticks remain. It prefixes the count with string 103, and when the countdown ends the status line shows 96. At startup, ImageTools sets the untitled DocumentName from 78. Other files repeat the same ids: 78 shows up in the load, reset and language-switch code, and 96 in GraphicsBridge. The only way to learn what any of them means is to cross-reference the table, so I'll replace them with named members on MenuStrings, such as UnitSecond, UnitSeconds, MsgMergingProcessIn, MsgMergeWait and CmdNoName.

Each name has to resolve to exactly the number it replaces. A wrong mapping would quietly change UI text, or break checks like CanSave and isDefaultTitle, which compare against the untitled name. SetText seems to take an id directly, so the constants must be int-compatible. Using an enum instead would mean changing the signatures of Get and SetText, so I'll keep plain ints. I'll update every call site across the project together. A test should assert that each named constant equals its old number and that Get returns the same text in both languages.